The SYS2 message 5-2-3 is shipped as "着せ替え中" ("changing outfit"), but the same title is also used for the warnings that synthesis and evolution show about locked items. Those dialogs end up with a title about outfits that makes no sense there. The shipped text should be a neutral heading ("注意", "Caution") that fits every place the message appears.

In the shipped tables, the inventory operation error block maps ("SYS2", 5, 2, 3) to "着せ替え中". That fits the outfit-related messages around it, such as 5-2-1 about not being able to remove an outfit when the inventory is full. But the same ID is also the title of the locked-item warnings in synthesis and evolution, so those dialogs get an outfit-themed heading. The key is shared by several features, and the text was written for only one of them.

I am keeping the single shared key and changing its text to "注意", a generic caution title that reads correctly for both outfit and locked-item contexts. I am not adding a separate entry for synthesis and evolution, because the ID those callers look up is what it is. I will update the block comment to say that 5-2-3 is also used by synthesis and evolution, so nobody narrows the text again later. A test should check that looking up ("SYS2", 5, 2, 3) returns "注意".